In the memory-size calculation, the per-axis values read through the `Axes` indexer sit in locals named like maximum indices, not counts. Readers may think an off-by-one is missing. The names should show these are axis sizes, with the same result.

The getter reads `this[Axes.X]` through `this[Axes.B]` into locals called `maxX`, `maxY`, `maxZ`, `maxT` and `maxB`. It returns their product cast to uint times `pixelSize`. The comment above already says each axis size is taken as a count, so an axis of size zero gives zero bytes. The "max" prefix contradicts that comment. It invites someone to "fix" the formula by adding one per axis, which would change the reported memory pressure. Renaming to `sizeX` and the rest fixes the mismatch without touching the arithmetic. I keep the indexer, the multiplication order, the cast and `pixelSize` as they are, so the rename stays a pure naming change.

These are locals, so no other code needs updating. A test should pin the count semantics. A 1000 x 1000 x 1 x 1 x 1 UInt16 image should report 2000000 bytes, as the comment says. An image with any axis of size zero should report zero.